Our button templates build their brushes from raw packed ARGB numbers such as 0x00FFFFFFu, 16777215u and uint.MaxValue. A reader has to decode these by hand to see that they mean "transparent" or "white", and the same colour is written in different ways from template to template. I want these brushes to say which colour they are, so the templates are easier to read and review.

In this template, PressHost's Panel.BackgroundProperty is set to an ImmutableSolidColorBrush built from 0x00FFFFFFu. That value is alpha 0 over white, so it is fully transparent. It exists only so the whole grid is hit-testable, which the comment above it explains. The literal itself says none of that, and other templates write the same idea as 16777215u. I'll use Colors.Transparent instead of another hex literal or a shared helper, because it is the standard Avalonia name and reads plainly. The ARGB bytes match: Transparent is 0x00FFFFFF too. Alpha stays 0 in either case, so drawing and hit testing should behave the same, because the brush is still non-null.

The same substitution applies to the segmentStroke backgrounds. The theme's white Foreground, currently uint.MaxValue, becomes Colors.White. Files that lack the using directive for Avalonia.Media need it added. This file probably has it already, but I still need to check. A test should confirm that PressHost stays hit-testable over empty grid areas and that the brush alpha is 0.